The "Log All" checkbox handlers pass bare numbers to the routine that toggles the general log flags and pushes them to each unit. They then test the same bits with different-looking literals. For example, the both-formats option uses 256u in one place and 0x100 in the next. A reader cannot tell which option a bit means, or whether the decimal and hex values match, without working it out by hand. The same bits also appear in the per-unit handlers and the data-logging code. Each log option should be referred to by a readable name that is shared across the class, with no change in behaviour.

Each "Log All" checked-changed handler does at least two things. It calls QCOM_ToggleGeneralLogFlagThenSetUnitFlags with a pair of unsigned literals, then records an event whose text says "checked" or "un-checked" depending on whether QCOM_GeneralInfo.logFlags has a given bit set. The call uses decimal: 256u, 524288u, 32768u, 4096u and 1048576u. The test uses hex: 0x100, 0x80000, 0x8000, 0x1000 and 0x100000. They happen to agree, but nothing in the code says so. A reader has to convert each pair to confirm that the handler reports on the bit it just toggled. QCOM_LogAllInsertComment also checks 0x80000 to decide whether to stamp a comment, with nothing tying that bit to the comment-timestamp checkbox that sets it.

The root issue is that the log-option bits have no names. The same values recur elsewhere in the class. The per-unit handlers toggle 0x00000100u and 0x00080000u through QCOM_ToggleUnitLogFlagThenSetGeneralFlag. The wrap-display and caption handlers use 0x4000 and 0x2000. The line-building code checks 0x1000 for prepended sample numbers and 0x40000 for milliseconds. Because this is a partial class spread over several sources, a single set of named uint constants lets every part refer to the same definition. I'm going with QCOM_DATA_LOG_SAVE_BOTH_FORMATS, QCOM_DATA_LOG_INSERT_COMMENT_TIMESTAMP, QCOM_DATA_LOG_DISPLAY_SUMMARY, QCOM_DATA_LOG_PREPEND_NUMBERS and QCOM_DATA_LOG_SAVE_IMMEDIATELY, plus the display-wrap, display-captions and milliseconds ones the other handlers need.

I could use a [Flags] enum instead. But logFlags and dataLogFlags are used as plain unsigned integers, and the toggle helpers take unsigned arguments. An enum would mean casts at every call and every mask test, which adds noise. Plain uint constants drop straight into both the call arguments and the `& ... != 0` tests with no other edits. Where they get declared still needs a look. They have to be visible to every partial piece, and their type must match the helper parameters so overload resolution and the mask expressions stay unchanged.

The values must be bit-for-bit identical to today's: 0x100, 0x80000, 0x8000, 0x1000, 0x100000, 0x4000, 0x2000, 0x40000. Any slip silently changes which option a checkbox controls. The comment-timestamp handler is asymmetric on purpose. It toggles the general flag but passes 0u as the unit flag, so that second argument stays 0u. Only the first argument and the test get the name. The prepend-numbers handler keeps its surrounding logic around unitNumber and QCOM_CurrentNumberOfUnits untouched. The composite updateFlags values in QCOM_LogAllInsertComment, 2147483657u and 2147483689u, belong to a different flag space. I'm leaving them as they are in this pass rather than guessing at their components.

The same treatment has to reach the other sources. That covers the per-unit both-formats and comment-timestamp handlers, wrap display, display captions, and the data-line builder's checks on dataLogFlags. The data-point checks there (date, time, pressure and temperature bits) want their own QCOM_LOG_* names, since they test dataLogPoints rather than dataLogFlags. The unit-number bound of 20 in the test-unit handlers gets QCOM_MAX_UNIT_NUM, and the `<=` comparison stays exactly as it is.

For verification, I want each Log All checkbox to still flip the same general bit. The options that propagate should push that same bit to every unit, and comment timestamp should push nothing. The recorded event text should read "checked" when the bit is set afterwards and "un-checked" otherwise. Inserting a comment should still choose the timestamped update flags only when the comment-timestamp bit is set in the general flags. A simple assertion that each named constant equals its old literal would catch any transcription mistake.